The special nursing record grid shows wrong data. The pain column displays another field's data. The custom columns each show the neighbouring custom field's value. Pulse values never appear, because the table column name and the grid's mapping name are spelled differently. Uptake rate has no styled grid column. When records load in more than one batch, earlier batches are lost. Records that are merged by time can leave the loading loop stuck or misaligned. A record with no signers crashes the load. Each column should show its own field, and loading, clearing and printing should stay consistent.

Several grid column styles point at the wrong table columns. m_dtcPAIN maps to "CELIODYNIA", but the record table defines "PAIN". The three custom column styles are shifted by one: m_dtcCUSTOM1 maps to "CUSTOM2", m_dtcCUSTOM2 to "CUSTOM3", and so on. The table side has its own typo. It adds "FOURSPLSE", while m_dtcFOURSPULSE maps to "FOURSPULSE", so pulse never binds. I fix each style to map to its matching name, and I fix the table column name. "UPTAKERATE" already exists in the table, so I give m_dtcUPTAKERATE the same styling block as its neighbours: font, m_BlnGobleSet, m_BlnUnderLineDST and width 50. I still need to check that the field is declared and added to the grid's column collection.

The value building has the same shift. The slot filled into objValue[22] reads m_strCUSTOM2_RIGHT, and the next one reads m_strCUSTOM3_RIGHT. Both should read one index lower, so that the first custom slot carries CUSTOM1 and the second carries CUSTOM2. Otherwise the mapping fix would only move the wrong data into other columns.

The loading method resets arlCustom on every call and overwrites RecordsArr with the current batch. If the method runs more than once for one patient, the earlier custom names and rows are dropped. I stop the reset. I note the current count as a base offset, and when the batch ends I append it to RecordsArr instead of replacing it. Because of that, the clear routine now has to own the reset. It sets RecordsArr to null and gives arlCustom a fresh list next to the existing clearing of rows and headers. Otherwise stale rows from a previous patient would carry over.

The time-link branch has a real bug. When the gap is under intLinkPrint hours, it sets blnNewDateTime and continues without advancing index. That either repeats the same record or desyncs the index from the loop. I advance index before continuing. The skipped record has already pushed its custom entries into arlCustom, and element [2] of its arlRecord entry holds how many. So I remove that many entries, starting at the base offset plus alTemp.Count, to keep arlCustom aligned with the emitted rows. I also reset blnNewDateTime at the end of each normal iteration, so the flag cannot leak into later records. I should confirm that the offset formula matches how entries are appended when a record expands into several rows.

A record whose objSignerArr is null currently throws in the signer-name loop. I add a null check to the loop condition, which leaves the signer text empty. The print table adds "OUTCUSTOM1NAME" and "OUTCUSTOM2NAME" after the three custom name columns. The print code probably fills rows by position, so I move those two ahead of Custom1NAME–Custom3NAME. The fill code still needs a look to confirm it expects that order.

Tests should check several things. Each grid column shows its own field, including pain, pulse, uptake rate and the first three customs. Two successive loads accumulate rows, and a clear followed by a load shows only the new data. A sequence with records inside the link window produces the right row count and custom names that line up. A record without signers loads without error. A printed page puts the outer custom names in the expected columns.